Screen-shake calls are inconsistent. Most places trigger it through a cryptic one-letter method, `Camera2.A(...)`, and a few others use `Shake(...)`. A reader can't tell what the short call does, and two spellings for one action invite mistakes. All shake triggers, including the spell pulse effects here, should go through a single clearly named camera method, with intensity and duration unchanged.

In this spell-effects file, four places trigger a camera shake through `session.Camera2?.A(...)`: the enemy-position shockwave and the three pulse handlers. They pass intensity and duration pairs of (6, 0.3), (7, 0.3), (6, 0.3) and (5, 0.25). Elsewhere in the project the same action is sometimes spelled `Shake`. The real problem is the name: `A` says nothing about what it does, and having two names for one operation is confusing. I'm consolidating on a single descriptive name, `StartShake`. I'm not keeping `A` as an alias, because then the opaque call would survive.

This is a rename, so every caller in every file has to switch in the same step, both the `A` and the `Shake` callers. Otherwise the build breaks. The arguments and the null-conditional `?.` stay exactly as they are, so when no camera exists nothing happens, just as before. Grepping for any leftover `.A(` or `.Shake(` on the camera is the check that nothing was missed. A test would confirm that a pulse hit still starts a shake with the same magnitude and duration.